Two display bugs need fixing. First, the running stage clock's tenths digit is off: it should count 9 down to 0 within each second, reading .0 on a whole second, but today it never reads 0 there. Second, a stored best score too large for a 16-bit integer (for example 40000) comes back as 0 instead of its real value, so high scorers lose their record on screen.

In PlayerOperation_ScoreManagerScript the fraction is built from Mathf.CeilToInt(Time.time*10) % 10 and returned as 10 - time - 1. When the remainder is 0, on a whole second, that yields 9 rather than 0. The other remainders map to one less than they should, so the digit runs 8 down to 0 and then jumps to 9. Using (10 - time) % 10 maps remainders 1 to 9 onto 9 down to 1 and 0 onto 0, which is the intended 9-to-0 countdown. The non-running branch still returns "0". A test should tap to start and then step the wait to check 30.0, 29.9, 29.1, 29.0 and 28.9.

In SQLITECLASS.getBestScore the value is read with Convert.ToInt16. A stored value outside Int16 range throws OverflowException, which the catch logs before the method returns 0. Switching to Convert.ToInt32 covers realistic scores, and the method probably already returns an int. A test should write 40000 into tbl_current_selection.best_score and expect 40000 back.